The code that maps the job's point display style to a list index still refers to old PointDspStyle member names (PlUnknow, PlStyle1, PcStyle1–3). These no longer match the enum's descriptive names, so the mapping needs to use the current members and keep picking the same indices.

This switch on m_ptDspStyle starts index at the enum's integer value. It leaves that value alone for the first two labels and forces 1, 2 and 3 for the next three. Those labels are the old PlUnknow/PlStyle1/PcStyle1–3 names, and elsewhere the enum is now used through descriptive members: NO_AddDist, CumulativeDist, SP_CumulativeDist, SK_3digit, SK_2digit and Absolute. I'm pairing them by position the same way the other call sites do. NO_AddDist and Absolute fall through with no override. CumulativeDist becomes 1, SP_CumulativeDist 2 and SK_3digit 3. SK_2digit still has no case, so it keeps its raw cast value, as before.

I'm only swapping names, not restructuring, because the other files get the same one-to-one rename. Touching the index logic would risk shifting which entry is selected. Since Absolute keeps its cast integer, its position in the enum matters and I still need to check it. A test should pin each style to its expected index, especially Absolute and SK_2digit.